The UI component code still lives under the old Lanvemex root namespace, while parts of the codebase already use Phx, such as Phx.Components.Data. The jacquard color sequence view model and its sibling UI files should be moved to the Phx root namespace so the naming is consistent again.

This file declares itself in Lanvemex.Components.UI.VmControls.Common.JacquardColorSequence. It imports ActionCommands, BaseClasses, Helpers and Helpers.DragDrop from Lanvemex.Components.UI.BasicControls. Those BasicControls namespaces are being renamed to Phx in the same sweep. If only the using directives were updated, the file's own namespace would be left behind, and the reverse would also break. So I rename the namespace declaration and the four usings together, and leave the System usings alone. A global alias or a type-forwarding shim is tempting, but it would only hide the split. A plain rename keeps the tree uniform.

The rename has to land everywhere at once. That covers the DxfImport tables, the plating color wrapper, the sequence editor dialog and the setup editor. Some references stay on Lanvemex for now, such as Lanvemex.Cps.Library.Services and a bare `using Lanvemex;`, and they probably need a look. XAML xmlns mappings and any reflection or serialization that uses fully qualified type names also still need checking. The real check is a clean build of the solution, plus making sure views bound to this view model still resolve at runtime.